Test setups each hand-register their own subset of the Core's services, copying what the App's registration does. The copies can drift from what the App actually wires up, so tests may pass against a container production never builds. Tests should resolve services exactly as the App registers them.

Today the tests in this file build a TestDb and pass it a lambda that registers only what each test needs. The compressor-factory test registers NoopCompressor, BuiltInZipCompressor and CompressorFactory itself, and the preferences test registers UiPreferences. TestDb itself only adds logging, the SQLite SchedulerDbContext and DatabaseInstaller. The SSP, SQL Server, migration and licensing tests do the same with their own lists. Nothing checks those lists against AddSmartSchedulerCore, so a missing or mismatched registration in the App would go unnoticed.

I'll make TestDb call AddSmartSchedulerCore with its SQLite connection string and an optional backup connection string, defaulting to the local Smart instance. That default lets the SQL Server tests pass their own string, and the per-test configure lambda goes away. Both tests here then become a plain new TestDb(). The other suites drop their own registration lists. Hosted services are never started, because only the provider is built. They should still resolve the same concrete types, such as NoopCompressor for CompressionType.None, and a saved theme should read back.